Wandering monster parties on the trek have no per-tick behaviour. They can be placed on a wander node and sent toward a goal, but nothing moves them on from there. A party that talks never turns to a player who comes close, and nothing reports that the player is near so a conversation can be offered. A hunting party never notices a player it can see, never chases, and never gives up and goes home. Each tick, wanderers should walk their node graph, waiting out each node's wait time; talkers should face a nearby player; hunters should chase within their leash and then return.

Right now Wanderer can do three things. Take(node) loads a node's wait into Timer, clears GoesBack and sets Goal. When the node's turn-on-arrival flag is set, Goal holds a normalised direction instead of a point. Choose(random) picks the next node, takes it and, for a roaming node, scatters the goal by up to the node's Scatter. Resume() clears Calmed and either sends the body toward Goal with GoTo or makes it face. None of these is called on a schedule, so a party picks its first goal and then stays there. The flag enum still uses its old names, WanderNodeFlags with Roaming and TurnOnArrival. The other callers, such as the spawning code in Wanderers, are moving to WanderFlags.Move and WanderFlags.Rotate, so this file has to use the same names or it won't compile.

The behaviour I need is one step method that takes a small bundle: player position, sneak state, the player's current animation request, the collision world and the random source. It splits on Hunts. A party that doesn't hunt either roams, when the player is farther than FaceDistance, or faces the player and returns true, so the caller knows a talker has the player near. A hunter builds its NoticeRanges from Perception and the sneak value. NoticeRanges.For now maps Body.Run, Body.Walk and Body.Sneak to a range, so the request passes straight through. The hunter notices only when it isn't Calmed and isn't already Chasing, the player is within the range for their gait, and a sphere sweep of AmbushSweepRadius from the body to the player hits nothing. I also clear Noticed at the start of every tick, so it reads as "noticed this tick" and not as a state that sticks.

I could have put the chase in Resume, or given it its own timer, but the state that already exists suits the job. When a chase ends, because the party is Calmed or the player is more than Leash from Home, I set GoesBack, load GiveUpTicks into Timer and call Resume. That sends the body back to its current Goal and clears Calmed as it always does. From then on the ordinary roaming path handles the return. A private Roam helper returns early while the body is Moving or Held, counts Timer down once per tick, and when it reaches zero clears GoesBack, calls Choose and Resume. A separate give-up timer would copy that logic for no gain.

There are edge cases to get right. The leash is measured from the player to Home, not from the body, so a hunter follows anyone who stays inside its territory. The notice test uses <= and the face test uses >, so a player standing exactly on either boundary counts as near. While chasing, the body heads for the player with Body.ScaledRadius as its stopping radius and runs, not walks. A Calmed hunter can't start a new chase, and the Resume in the give-up branch clears the calm afterwards. A blocked sweep means the party saw nothing.

Tests should check several things. A talker returns true and turns toward the player inside FaceDistance, and roams beyond it. A hunter notices only with a clear sweep and inside the range for the player's request, so sneaking should shrink the range. Crossing the leash sets GoesBack and loads the give-up timer. Timer counts down only while the body is neither moving nor held.